When a scroll bar inside the brush slider gets its value set before it has been added to a parent, as the Tools panel does while holding the slider hidden, Mono draws the bar in the wrong place, outside the slider. The bars should appear inside the slider on screen.

In the value setter, I call PointToClient(Cursor.Position) so that PositionChanged is raised only when the cursor is over LeftButtonRect or RightButtonRect. That call forces the window to be created. If the bar has no parent yet, which happens when the slider sets up its bars before being placed on a form, Mono creates the window too early and leaves it in its own holding window. After that the bar never sits at its real place inside the slider.

The fix is to check IsHandleCreated first. A bar with no window can't have a cursor over its arrows, so I skip PointToClient and raise no event. The position still updates and Invalidate still runs. I considered forcing the parent to be set first, but that pushes ordering rules onto every caller. The test should show a hidden BrushSlider on a form and check that each child's PointToScreen(Point.Empty) equals the slider's PointToScreen of its Location.